When the application needs a cloud login, the user can get the "cloud connection mandatory" message more than once, because several checks may ask for the same login. The loading window can cover that message or the login form. An administrator password box can also open on top of the login form. After logging in, the Cloud panel can keep showing stale information until something else redraws it, even once the site has been linked on the cloud. The login prompt should appear once, in front and owned by the main window. The admin password should wait until the login is finished. The Cloud panel should redraw once the site is linked.

Today `enforceUrmetCloudLogin` marshals to the UI thread, returns if `Global.BelbedexCloudLoggedIn` is set, and otherwise calls `showLogin()`. The warning itself is shown by the caller, in the application model, through a bare `MessageBox.Show` with no owner, right before it calls `enforceUrmetCloudLogin`. Every check that finds the user logged out shows its own box. `isAskingLogin()` only reflects `pnlCloud.askingLogin`, so nothing records that a login is being enforced while the warning is still up. `askPassword` called off the UI thread simply `Invoke`s itself, so an admin password box can open while the login form is up. In `onUrmetCloudConnected`, `Global.EnforceBelbedexCloud()` was async void, so nobody could tell when the site link finished, and the panel refresh right after it may run too early.

I'll move the warning into `enforceUrmetCloudLogin`, on the UI thread and owned by the form, and hide `mLoading` first so it cannot cover the box. A new `mEnforcingLogin` flag, set for the warning and `showLogin()` and cleared in a `finally`, feeds `isAskingLogin()`. The method also returns early when a login is already being asked or `mAskingAdminPassword` is set. In that case the caller probably re-checks after its delay, which still needs a look. The caller drops its own message box. For the admin password on a background thread, I sleep while `isAskingLogin()` holds. Then, inside the `Invoke`, I test again and hand back null if a login came up in between, and loop. I prefer this to a lock because the UI thread must never block. The catch is that null now means "retry", so I need to check what `askPassword` returns when the user cancels. A null there would re-ask forever.

With `EnforceBelbedexCloud` returning a `Task`, I chain a `refreshCloudPanel()` onto it. The model also calls `refreshCloudPanel()` after `SetNorviDorUID`. The `ContinueWith` runs off the UI thread, so I need to check whether `pnlCloud.refreshUI` marshals itself.

A test should pin down four things. Two concurrent calls to `enforceUrmetCloudLogin` while logged out give one message box and one login form. A background admin `askPassword` issued while the login is open only shows its box after the login closes. The enforcing flag is cleared even if `showLogin` throws. The Cloud panel is redrawn after `EnforceBelbedexCloud` completes.